The update methods for material style entities store the repository's return value in a variable named `num`. The name says nothing about what the value is. Other data-access code has the same problem with names like `obj`. These locals should have descriptive names so the code reads clearly, with no change in behaviour.

Both update paths for `MaterialStyleEntity` do the same three things. The single-entity method and the list method call `_repository.Update` or `_repository.UpdateList` and keep the result in `num`. They then lock `bindingDataKey` and drop the cached binding rows. Finally they return that value. `num` hints at a count, but nothing nearby confirms what the repository actually returns. A neutral name like `result` describes it accurately without claiming more. I won't change the return type or the order of operations. The write still happens before the cache is cleared, so a reader refills the cache from the updated rows.

This is part of a wider naming cleanup. Elsewhere, `obj` becomes `count`, `sampleTypeResults`, `sampleTypes` or `starLevel`. I'll keep each rename inside its own method so no other scope is affected. The odd `starLevel.HasValue && starLevel.HasValue` check is outside this cleanup, and I'll leave it alone. Since behaviour is unchanged, existing tests should pass as they are. If there is a test, it should check that the return value passes through and that the cached entries are removed.